Converting Khek Anlongvill text to Unicode goes wrong in some lookahead cases. When a character sequence calls for looking several characters ahead, the converter tests a character other than the one it just read, so it merges the wrong things. Characters handled as independent script can also be reprocessed or skipped. Words like "sJïa" should come out as សញ្ញា, matching what the Limon converter produces.

In the lookahead near the NotBlank label, the Khek engine advances i, reads next3Uni from str(i), and then checks next2Uni's type against the subscript and vowel sets (EAST_SUBSCRIPT, SOUTH_SUBSCRIPT, EAST_VOWEL, SOUTH_VOWEL, NORTH_VOWEL). That is a copy-paste slip. The branch is decided by the previous character, so it can fire when the third character does not qualify, or fail to fire when it does. The index arithmetic behind the comment (i left on the SRAK_AA so the loop resumes at the NIKAHIT, subtracting 3 to return to PO) then acts on the wrong premise. Testing next3Uni is the fix. The branch body and its index adjustments stay as they are. The second problem is that catchIndependentScriptCase takes i ByVal, so any advance it makes while merging characters is probably lost when it returns. Making it ByRef lets the caller's loop continue from where the helper stopped.

The Limon engine has the same two faults in the same shape and should get the same corrections so the engines keep matching. A test should convert through the controller with the shipped data: "sJïa" in Khek Anlongvill should give សញ្ញា, plus a few Limon lookahead cases, so that a merge happens only when the looked-at character really matches.